In PopupListGem, the kung fu and gem branches each hold a sorted copy of the user's list in a temporary variable. These are named itemModel1 and listGemModel1, and they sit right next to the filtered lists lstItemModel and listGemModel. The names make it hard to tell which list is sorted and which is filtered, so the hero/scene filtering is easy to misread or to edit wrongly. I'd like the sorted copies to have names that say what they hold. Behavior must not change.

Today both branches follow the same pattern. They take a LINQ query over UserModel.getInstance().listKungfu or listGems, ordered by point_type descending, and materialize it with ToList. Then they loop over that list and copy each entry into a second list if either of two things holds: its heroId differs from currentHeroId, or Application.loadedLevelName is "KungFuScene" (for kung fu) or "GemScene" (for gems). The trouble is only in the names. listGemModel1 sits right beside listGemModel, and itemModel1 sits beside lstItemModel. A reader can easily mix up the sorted source with the filtered result, especially when the comments about the upgrade scenes point at the condition.

I'm renaming the sorted copies to sortedKungfu and sortedGems so the role of each list is obvious. I'm keeping the explicit loop and the separate sorted list rather than folding the filter into the LINQ query. That would also fix the readability, but it changes the structure of two blocks whose exclusion rule is subtle, and this should stay a pure rename. The filtered lists keep their current names, because code further down in each branch probably uses them.

The references to change are the declaration, the loop bound using Count, the heroId check, and the Add call, in each of the two branches. The variables are local, so nothing outside these blocks should be affected, though a quick search for the old names is worth doing. There is no new logic to test. A check that the popup still lists the same entries in the same order, both in and outside KungFuScene and GemScene, would confirm the behavior is unchanged.